When chunked recording is on and the chosen file name has an extra dot in it, such as "rec.a.photons", the chunk files lose the part after that dot. Every chunk then lands on the same name. Each chunk should keep the full chosen name plus its number, e.g. "rec.a_0.photons".

The recorder builds each chunk's path in three steps. It strips the extension from FilePath with Path.ChangeExtension(FilePath, null), appends "_" and FileNumber, and then calls Path.ChangeExtension again to add ".photons". For "rec.a.photons" the first step gives "rec.a", and appending gives "rec.a_0". The second ChangeExtension then treats ".a_0" as the extension and replaces it, so every chunk becomes "rec.photons". The chunk number is lost and the files collide. The fix is to append ".photons" as plain text instead of asking ChangeExtension to swap what it thinks is an extension. A name without a dot still works, because the strip step leaves it alone and the append gives the same result as before.

The chunking test already runs two chunks and stops once file 1 is open. I'll give it FilePath "rec.a.photons" and expect exactly "rec.a_0.photons" and "rec.a_1.photons" in the directory. That pins both the dotted name and the distinct chunk numbers.